Several public fields in GlobalControl have misspelled names: sdkVerson, vrModel and heartbeadtsURL. They spread confusing spellings to every caller and test that uses them. The fields should carry correct names, and runtime behaviour must stay exactly the same.

GlobalControl is a static holder of settings. Three of its fields are misspelled: sdkVerson holds the "1.0" SDK version, vrModel is the VR-mode toggle, and heartbeadtsURL is the heartbeat endpoint. I'm renaming them to sdkVersion, vrMode and heartbeatsURL. The fields are public, so every reference has to move in the same change or the build breaks. That covers the heartbeat URL comparisons and the Get call in BackstageBaseOperation, the v_sdk parameter, ViewRotate's early return, BtnWatchMode's toggle, and the test that matches on the heartbeat URL suffix. Other callers probably exist, so a project-wide search is still needed.

XmlToObj needs care. It assigns the heartbeat field when the XML element is named "heartbeadtsURL". That string is data in the config files, so it keeps its old spelling and only the field assignment changes. Renaming the tag would quietly leave the URL unset. A test should confirm that the heartbeat reply is still matched against ROOTurl plus the configured URL.